Reconstructing spectra from a compressed transient model misbehaves in several ways. A model with no frequency or spectrum data throws instead of producing an empty result. When heights are not requested, the apex positions used to detect overlapping peaks are never filled in. The overlap check measures each peak's section span by the number of peaks rather than the points per section, and it never considers the first peak when looking downward. Centroid matching can also mis-step when a comparison returns something other than exactly 1. Reconstruction should handle empty models and report overlaps correctly.

The reconstruction converts frequenciesKHz to m/z through mz_from_khz, then walks the spectrum array two floats at a time to rebuild the complex sections for each peak. Both steps dereference the arrays directly, so a model that carries no frequency or spectrum data crashes. I'll treat a null frequenciesKHz as an empty m/z array, and a null spectrum as zero length, so the loop simply doesn't run. The sections then stay unfilled, and the later code needs to cope with that. I still need to check how it does.

Apex indices and heights are computed only when needHeights is set, yet the overlap pass reads apexIndices regardless. Without needHeights that array is all zeros, and every peak looks as if its apex sits at the section start. Guarding the overlap pass separately would duplicate logic, so I'll compute apexes and heights unconditionally. I'll keep the enclosing block and replace the if with a comment explaining why.

In the overlap search, a neighbour's domain runs from offsets[k] to offsets[k] + sections.Length. That is the peak count, which is unrelated to how many points each section holds. The right span is SpectrumChunkPerPeak points, so the inclusive end is start + SpectrumChunkPerPeak - 1, because the comparison uses <=. I'll fix both the upward and downward loops. The downward loop stops at i - j > 0, which skips index 0, so the first peak is never tested as an overlapping neighbour. It should run while i - j >= 0.

In centroid matching, the do/while advances while comp < 0. After the loop, the code steps back only when comp == 1. If the comparer returns any positive value other than 1, or stays negative because the list ran out, no step-back happens and matching drifts. Any non-zero comp means no match, so I'll test comp != 0.

Tests should cover a model with null spectrum and frequencies, which should return empty without throwing. They should check that overlap flags come out the same with and without needHeights, that peaks whose offsets are within SpectrumChunkPerPeak - 1 of each other overlap while peaks just beyond do not, that overlap with peak 0 is detected, and that the centroid walk is correct when the comparer returns values other than -1, 0 and 1.